The Y-axis drawing loop for the XY view refers to the visible-axis list, its count and the per-axis positions through opaque names, which makes it hard to follow. These members now carry descriptive names elsewhere, so this code needs to use them and keep building. The palette scan's empty fallback for a missing Y-axis list should also use the project's shared empty instance. Drawing must not change.

The loop runs iY from zero up to amxgy. For each index it takes the axis from amxgw[iY], skips null or hidden entries, and on one branch reads the horizontal position from amxgz[iY]. These appear to be the visible Y-axis count, the visible-axis list and the Y-axis position array, now declared as m_iVisibleYAxisCount, m_listVisibleYAxes and m_aYAxisPosition. Other files are moving to the new member names at the same time, so the old ones will probably stop resolving here. I will point the loop bound, the element fetch and the position read at the new names and leave the rest alone. The skip check, the comparison with iYGridAxisIndex and the alignment offsets stay as they are, and iY still indexes the list and the position array together.

The palette scan walks m_viewXY.m_listYAxes and falls back to an empty sequence when the list is null. I will use the shared empty instance from the global::tasph helper rather than Array.Empty, and I still need to check that it really is an empty AxisY sequence. A test should draw charts with a hidden Y axis, a null Y-axis list and several palette axes, and confirm that the axis positions and the palette step count match what they were before.